When the converter reads the breakdown (utiwake) and detail (meisai) sheets, it writes a PdfStreamHead row whenever the level column is 0 to 4, even if levels 20 to 24 are all blank. Those blank head rows clutter the output. Only rows where at least one of those levels has text should be written.

Right now each of the two sheet loops tests only lCol, keeping rows where lCol >= 0 And lCol <= 4, and then starts a PdfStreamHead record. One loop writes it with genumReport.eUtiwake and ReportNo 1, the other with genumReport.eMeisai and lReportNoPdf. Nothing checks whether the head text is present, so a row whose sLine(20) to sLine(24) are all empty still gets a record. The simplest fix is to join those five cells, test that Len is above zero, and add that to the same If in both loops. I'd rather not filter later inside the AddData calls, because then AddNew has already been called. Cells that hold only spaces still count as text under this test, and I'm leaving that as it is.

The importer that walks the same sheet shapes (XlsReportImporter) needs the identical condition so the two routes stay consistent. A test should check that a row with all five levels blank writes nothing. It should also check that a row with text in only level 24, for example, is still written.